Find and ReadText each repeat the same rule for splitting a path into property names: split on FlattenDelimiter, or on "." when it is empty. If one copy changes and the other does not, the two will walk paths differently. This is a refactor, so behaviour must not change.

Right now Find and ReadText each split the path inline with the same expression, using FlattenDelimiter when it is set and "." when it is null or empty. Find then walks the JSON with GetProperty. ReadText walks it more carefully, with ValueKind and TryGetProperty checks. Having the delimiter choice in two places is the risk: a later change to how paths split, such as trimming or escaping, could reach one method and not the other. I'll move the split into one small private helper that returns the name array, and have both loops call it. Building a cached splitter would be overkill, because FlattenDelimiter may be read fresh on each call and I want to keep that.

Edge cases carry over exactly. An empty path still splits to a single empty name. A path with no delimiter still gives one name. Nothing else needs to change. Tests should confirm that both methods resolve nested paths with a custom delimiter and with the "." fallback.